The Expervision OCR engine wrapper has three reliability problems. Constructing the engine when no engine directory is configured can throw while building the ini path, before the "not installed" check gets a chance to return. When saving the output fails with access denied, the document is reported as finishing with success code 0, and processing then carries on after cleanup. Finalizing any one engine instance shuts down the shared Expervision client even though other instances are still using it. The engine should fail cleanly in each case.

Right now the constructor builds the ini path with Path.Combine(Path.GetDirectoryName(BaseDir), "ixvaro50.ini") before it checks for rtk.db. If BaseDir is empty or is a root, GetDirectoryName can return null or throw, so a machine without the engine can fail here instead of just getting m_Installed = false. The ini path is only used for the options that come after the early return, so I'll compute it after `if (!m_Installed) return;`. Nothing else is needed for that.

In the save path, when the destination file still exists after an access-denied failure, the code calls m_Owner.DocFinish(0, ...) and CleanUp() and then falls through. Zero probably means success to the owner, so callers are told the job worked. I'll pass -1 and return right after CleanUp so no further work runs on a document that is already finished. I still need to confirm that the owner treats a negative code as failure, the way the other error paths probably do.

The finalizer calls Terminate() whenever Expervision.PRTKCLIENT is nonzero. That client is shared across all instances, so collecting one engine pulls it out from under the others. I'll keep a static live-instance count: increment it with Interlocked in the constructor and decrement it in the finalizer. Terminate runs only when the count reaches zero and the client is still open. The increment sits at the very top of the constructor, so instances that take the not-installed early return are counted too. Their finalizers still decrement, so the counts balance. A test should check three things: two instances with one finalized leave the client open; an empty BaseDir constructs without throwing; and the access-denied path reports -1 exactly once.